Tests that need the main scene currently have no shared way to reach it the way a real launch does, by loading the config and the save first. Also, static "already initialised" state carries over from one test into the next. Each test should start clean and be able to enter main with its HUD ready.

The base test class already gives every test a fresh persistent data folder. It resets DataManager.persistendatapath and seeds Random. Two static flags survive between tests, though: StartMenu.hasInitGsdk and the private static LocalActivityData.hasGetData. Once one test has set them, later tests probably skip the GSDK init or the activity fetch and behave differently depending on run order. I reset both in the constructor. hasGetData is non-public, so I clear it through reflection. The other choice is to make it internal or public, but that changes the game code only for the tests.

Activity tests need to land in the main scene the way the start menu leaves it there. So I add a protected helper that registers the scenes, calls InitLocalDB and InitSaveData with null callbacks, loads Scenes.MainScene and steps one frame so the HUD exists. Tests that prepare data beforehand can call the init calls themselves first and then use the helper. A restart test should also confirm that mission state survives a second entry into main.